When a photo capture fails, AfterCapture is called without a service model and crashes when it reads its source image. When that happens, the capture button must still be re-enabled and command states refreshed, and a failed shot should simply skip post-processing instead of throwing.

Right now AfterCapture reads serviceModel.Src on its first line, before anything else runs. A failed shot arrives with serviceModel null, so that read throws right away. The BeginInvoke that sets photoVm.CaptureButtonIsEnable back to true and calls CommandManager.InvalidateRequerySuggested never gets queued. The user is left with a disabled capture button.

My fix is to move the Src read below the BeginInvoke and return early when serviceModel is null. That way the UI recovery always happens, and everything after it (the preview-item lookup and the rest of the post-processing) still sees a non-null model. I could put null checks at each later use instead, but a failed shot has nothing to process, so stopping early is simpler and can't miss a spot. Because the BeginInvoke is queued before the null check, the early return doesn't skip the re-enable, even though BeginInvoke doesn't wait for it to run. The callers that pass null on failure probably deserve a look. A test should confirm that a null model doesn't throw and still re-enables capture, but that path needs WPF's dispatcher, so the non-WPF capture tests probably can't cover it.